After returning to the game, a cooking station's time estimate for filling its output is wrong. It multiplies the remaining output slots by the recipe's required input amount, but the station makes one output item per craft. This overstates the catch-up time. The estimate should count one craft per output item still needed.

Right now the time-to-full calculation takes stackCountToFull (StackSize minus the stored output count), multiplies it by MadableRecipe.RequiredItems[0].Amount, and uses the product as a craft count. It then returns (count − 1) × Duration + Duration − elapsedTime. Each craft yields one output item, so the multiplication is wrong. With 2 free slots and an amount of 2, it assumes 4 crafts and returns 19 s. The real answer is 9 s. I'll use stackCountToFull directly as the number of crafts, keep the same formula shape, and update the worked example in the comment.

The burnable station's catch-up code makes the same mistake. Its CalculateOutputTime and its product count both divide or multiply by the recipe amount, so I'll fix them together to keep the two stations consistent. A test should save a pot a known number of seconds ago and check the restored output count and the timer against one craft per output item. It should also cover a nearly full output stack.